The ribbon's internal helper methods have meaningless names such as o(), I(), aC(), q(), u(), p(), aB(), x() and g(). The tab row, the caption area, the backstage code and the ribbon itself all call them, and so do several comments. Reading a condition like `ribbon.u() && !ribbon.p()` means jumping to each definition, which makes layout and painting bugs slow to trace and easy to get wrong. I'd like these helpers to have names that say what they report, with every caller and comment updated. Behaviour must not change at all.

The tab row's layout, painting and mouse code all depend on ribbon state through these opaque calls. When it rebuilds its items, it adds a BackstageMenuTabItem only when o() returns BackstageMenu or ControlBoxTab. Layout takes its button size from I(). It creates the control box only when aC() is true, and it marks the minimize button clickable from !q(). Painting draws the border line only when the ribbon is docked Top, u() is true, HandlesTitleBar is set and p() is false. Mouse handling branches on o() again to choose between opening the backstage and calling ax(). To understand any of this you have to read each definition. The comment on o() explains that it gives the mode in effect: None while ShowControlBoxButton is off, and Default resolving to the round button in the Office 2007 style and the tab in the Office 2010 style.

I'll rename each definition to say what it answers and update every call site. o() becomes GetEffectiveControlBoxMode, I() becomes GetTabRowButtonSize, aC() becomes HasMaximizedMdiChild, q() becomes HasNoVisibleTabs, u() becomes IsOnForm, p() becomes IsFrameOnGlass, aB() becomes IsMerged, x() becomes IsFormMaximized and g() becomes GetContentMargins. One option is thin, well-named wrappers that forward to the old methods. I don't want that, because it leaves two names for one thing and keeps the obscure ones callable. Comments that mention the old names also have to change, such as the ones in ParentForm_MdiChildActivate, ParentForm_ControlAdded and the AnimationTimer_Tick summary, or they will point at methods that no longer exist.

The rename must be purely mechanical. The bodies, their order of evaluation and how often they are called all stay exactly as they are, including the repeated GetContentMargins() calls in the animation tick. Other odd members such as ax(), a(...), aw(), bga and bes are out of scope for this pass. Because the methods are internal, the compiler will catch any caller I miss in this assembly. I should still check that nothing looks these methods up by name through reflection.

Tests should confirm that nothing changes. The backstage tab item should appear for BackstageMenu and ControlBoxTab and not for ControlBoxButton. The caption icon should hit-test and respond to mouse-down according to the control box mode. The minimize button's clickable state should still follow whether any tabs are visible. The control box should still be created when an MDI child is maximized.